Saving and loading breaks for players whose system locale writes decimals with a comma, such as German. A player standing at x 5.5, or an unowned card lying at 1.5, gets written into the save slot as "5,5" or "1,5". The slot already uses commas to separate fields, so the file no longer reads back correctly. A save file should be byte-for-byte the same whatever the player's regional settings are, and fractional card and player positions should survive a save and load on any machine.

In PlayerStats every float goes into the save string through a plain ToString(), and that formats with the current culture. This covers the player's x and y in the "index,x,y" scene section and the x and y of each unowned card in "id/scene/x/y/targetType". Those card entries are themselves joined with commas. Trigger keys in the "3/12.5/-4" form are built the same way, both when a trigger is recorded and in FindTrigger. Under de-DE a decimal comma adds extra fields to the scene section and splits a card entry in two. A trigger key written on one machine also stops matching the key computed on another.

The existing J08 test could only catch this on a host whose culture writes decimals with a comma. It teleports to a whole x of 5, leaves card 1 at 0/0, and runs in whatever culture the host has, so only the player's y of 0.9 prints differently from one host to another. I'll make the formatting explicit with CultureInfo.InvariantCulture at each write site: the trigger key in both places, the scene section, and the card section.

I'm not forcing the process culture to invariant at startup. That would change how every number in the game's UI is shown, and it would hide the dependency rather than fix it where the format is defined. The read side matters just as much. Load parses x and y after the int TryParse, and it probably needs the invariant culture there too so that "1.5" doesn't parse as 15 or fall back to 0 under de-DE. I still need to check that path before relying on it.

For the test, I'll move the body into a helper and wrap the call so CurrentCulture becomes de-DE and is restored in a finally, so other tests are not affected. The data has to be fractional to show anything. I'll place card 1 at (1.5, 2) and teleport the player to 5.5. Then I'll pin the exact file text with dots, "1/0/1.5/2/" and "2,5.5,0.9". After loading, I'll assert the card's position comes back as (1.5, 2) and the player ends up at x 5.5.